Touching the candles on the restaurant's ground floor does nothing today. A tap should light them, play the candle sound and make the seated guests show they are pleased. A second tap should put them out again, silently. The lantern upstairs should work the same way.

CandlesBehaviour has empty bodies for Start, OnTouchRelease, turnLightOnOff and doAnimalReaction, so a touch release has no effect. The candle flames are PackedSprite children, probably one for each light, and the scene setup starts them hidden. So in Start I collect them with GetComponentsInChildren and keep them in lightSprites. Each release flips lightOn and calls Show or Hide on every sprite. Only when the light comes on do I play candleOnClip at the candles' position and run doAnimalReaction. That method calls showSatisfiedMood on each RestaurantClientBehaviour found by FindObjectsOfType. Turning the light off stays silent and leaves the guests alone.

The lantern is a single child named "Light", so there I toggle it with SetActive, not with sprite hide and show. A test should seat a dog from a save file and release the candles twice. It should check that the sound, the dog's happy animation and happySound come in that order after the first release. It should also check that the lights end up hidden only after the second release.